The own-profile popup's constructor uses local names that describe the wrong things, and it makes the code hard to follow. The avatar element is called `ava`. The presence button's content row is called `talk`. Inside the `Item` helper, the leading icon is called `dot`, even though the presence row later swaps that icon for an actual coloured dot. Anyone reading the presence-indicator code has to trace types to work out what each name means. I want names that say what each element is, with the popup looking and behaving exactly as it does now.

The constructor builds a cover, then a body stack. It creates the avatar through `ProfileVisuals.Avatar`, using the handle's first letter (or "M") as the fallback, and stores it in `ava` before pulling it up with a negative top margin. Further down, `Item` builds each action button as a horizontal `StackPanel`: an icon first, then a label. For the presence button, the code casts the button's `Content` back to that `StackPanel` and holds it in `talk`. It removes child 0, the clock icon, and inserts an `Ellipse` whose brush comes from the translated presence label's prefix.

There is no functional bug here. The problem is that the names mislead. `talk` has nothing to do with conversation; it is the presence row. `dot` inside `Item` is a 17-pixel icon glyph, and the word "dot" is exactly what the presence code calls the `Ellipse` that replaces it. A reader sees "the first child is replaced by a dot" right next to a variable already named `dot` that is the thing being removed. `ava` is just clipped. It looks like the same kind of naming cleanup is running through other parts of the desktop client at the same time, so this file should follow suit.

For the avatar element, the obvious name, `avatar`, is already taken by the parameter that carries the image source into `ProfileVisuals.Avatar`. Reusing it would shadow or clash. I'll use `badge`, which fits a round initial-or-picture element and stays clear of the parameter. The presence row becomes `presenceRow`. That matches `presenceButton` on the line above and keeps it distinct from the generic `row` inside `Item`. The icon in `Item` becomes `glyph`, which is what it is and no longer collides in meaning with the status dot. I am not restructuring anything, for example by having `Item` return the row or take an optional leading element. That would be a real design change, and the goal here is only readability.

Every use of each renamed local has to move with it. `badge` is used for its margin and when it is added to `body`. `presenceRow` appears in both the `RemoveAt(0)` and the `Insert(0, …)` that sits on the long colour-selection line, and it is easy to miss the second. `glyph` appears in its margin assignment and when it is added to `row`. `Item` is a local function inside the constructor, so I need to check that none of the new names collide with other locals or captured variables in the enclosing scope. That includes anything named `glyph` or `badge` elsewhere in the constructor. The existing comments about the row's first child still read correctly, and they arguably read better now.

The result must behave exactly as before. Margins (−28 top and 6 bottom on the avatar; 10 right on the icon), sizes (72, 17, 9), the ellipse margin and brush keys, and the order of children all stay as they are. The translated prefix checks for "Не беспокоить", "Нет на месте" and "Невидимый", with the fallback to `Status.Success`, are untouched.

A test for this would pin down behaviour rather than names. After construction, the presence button's content should be a horizontal `StackPanel` whose first child is a 9-pixel `Ellipse` with the colour for the current presence, followed by the label. Other `Item` buttons should still start with the icon. The avatar should be a direct child of the body, ahead of the name and the "@handle" username text.